Adding songs by dropping video files onto the drag area does not work properly yet. Files with no extension, or with a fragment such as ".mp", are counted as videos. New song IDs skip numbers whenever a dropped file is rejected. Clicking a recognized song in the list while adding loads a database record into the edit area instead of the recognized data, so it cannot be reviewed or corrected. The "加入資料庫" button does nothing. Dropped videos should be filtered correctly, numbered without gaps, open for editing when clicked, and saved to the database with that button.

The drop handler decides whether a file is a video with `Strings.InStr(".mp4|.mpg|.mpeg|.mkv|.avi|.mov", ext)`. That tests whether the extension appears anywhere inside one joined string. An empty extension makes InStr return 1, so a file with no extension passes. A partial extension such as ".mp" also passes because it occurs inside ".mp4". The same test is repeated, negated, for a single dropped file. I want a whole-token match, so I wrap both the list and the extension in pipes. "|.mp|" and "||" then cannot be found, and only complete entries match. This keeps the existing InStr style and needs no new collection. The extension is already lowercased, so ".MKV" still passes.

New IDs are built as `lastSongId + i`, where `i` is the loop counter over every dropped file. A rejected file therefore still uses up a number. With the last ID at 1000 and the second of three files rejected, the result is 1001 and 1003. The entry is stored at `addSong[goodSong]`, so basing the ID on `goodSong` as well gives consecutive numbers that match the slot the song occupies.

`dbView_SelectedIndexChanged` always calls `getData` with the selected item's text. In add mode the list holds recognition results, not database rows, so this loads the wrong data or nothing useful. I branch on `nowInAddMode`. In add mode I map the selected row to `addSong[SelectedIndices[0] + 1]`, because `addSong` is used from index 1. I then fill the edit fields from that entry. The stored singer list uses "&", so I show it with "、" the way the database view does. The language is found by its text in `cmbType`, and the channel is one-based, so I subtract one. I also show the serial number in `labNewID`, switch to edit mode, and enable delete but not save.

All of this field filling runs under `isFilling`, which probably keeps `editField_Changed` from treating it as a user edit. I reset `isEdit` afterwards. The mapping assumes the list rows stay aligned with `addSong` after a delete. The delete path still needs a look to confirm it compacts the array. I should also check that `Channel` is never 0 and that `SingerList` is never null for a recognized entry, since either would throw here.

The "加入資料庫" button has no handler. I add one that walks `addSong` from 1 to `newCount` and calls `insertSong` only for entries marked `isOK`. It passes the language as its combo index plus one and converts the singer list to "、". It sums the return values and reports the count in `labStatus`. After inserting, it leaves add mode, clears `newCount`, disables the button, clears the edit area, and reinitializes the interface so the list shows the database again. The handler also has to be attached to `btnAddtoDB.Click` where the button is set up.

Tests should cover the following. A drop that mixes good names, a one-segment name, an extensionless file and a ".mp" file yields the right success and failure counts. Recognized rows get consecutive IDs after the last existing one. Selecting a row fills the edit area, including the channel and `labNewID`. A corrected entry can be saved back and then written with its first singer. Deleting one row keeps the remaining rows aligned. Pressing the button writes only the good songs with the right type, channel, word count and path.